The EDID parser exposes a property named IsDisplayContinousFrequency, a misspelling. The monitor collector also has the method GetHarwareIdByIndex and a local variable called friendlyName that actually holds a hardware ID. These names should be spelled correctly and say what they hold, so the code reads clearly and is searchable.

The parser's property reads bit 0x01 of EDID byte 24 and tells whether the display supports continuous frequency. Its name is misspelled. The collector feeds that value into DisplayFrequencyType, and the parser test asserts it in a tuple alongside IsStandardSRgbColorSpace. The collector has more naming problems. GetHarwareIdByIndex is misspelled. Inside it, friendlyName takes the first HardwareID entry and has everything up to and including the first backslash stripped off, so it is really a hardware ID. There is also a local called Edid in PascalCase. I am renaming these rather than adding aliases. Since this is a rename, behaviour stays the same.

Because the property is public, I have to rename it together with every reference in the same change, or the build breaks. That covers the collector call site and this test. Other callers elsewhere in the project probably need a search too. The existing test should still assert the same true/false/true tuple against the corrected name. That pins down that only the name changed and the bit logic did not.